The small-world upgrade resource classes declare that they implement the resource interface, but they carry only field declarations. They have no way to be initialized or read from a binary resource buffer. This covers the three precious-upgrade cost records (sell, coin, crystal) and the precious-upgrade odds record. Because of this the file does not build against the interface, and these tables cannot be loaded from the packed resource data at runtime. Each record should set itself up and read its fields from the buffer in declared order, reporting the first read error.

Today this file holds four classes in the RESINFO namespace. Three are precious-upgrade cost records, whose Cast arrays are sized by SMALL_WORLD_UPGRADE_SELL_COIN_TYPE, SMALL_WORLD_UPGRADE_COIN_TYPE and SMALL_WORLD_UPGRADE_CRYSTAL_TYPE. The fourth is ResPreciousUpgradeOdds, whose Odds array is sized by SMALL_WORLD_ODDS_TYPE. All four inherit tsf4g_csharp_interface, yet none provides the members that interface expects. Sibling resource classes such as ResCond, the shop records and the activity award records are getting a construct() and a load(ref TdrReadBuf, uint cutVer) that read fields in order through TdrReadBuf. I need these four to match so the tables deserialize like everything else.

The layout is simple. Each record is an int iPreciousLevel followed by a fixed-length int array. The array is already allocated at its declared size in the field initializer, so construct() has nothing to allocate and can just return TDR_NO_ERROR. That differs from classes like ResActivityAwardInfo, which have to instantiate nested record objects. load() reads iPreciousLevel with readInt32, then walks the array by its Length, reading readInt32 into each element by ref. It stops as soon as a read returns anything other than TDR_NO_ERROR, and it returns that status. This uses the same short-circuit loop form the other generated loaders use, which keeps the style consistent and makes the first error visible to the caller. Reading by Length rather than by the constant keeps the loop tied to the actual allocation.

I considered factoring the four near-identical bodies into a shared base or helper. The other resource classes each carry their own explicit load, though, and the records may later grow different fields, so I keep each class self-contained. The file needs a using for tsf4g_tdr_csharp to reach TdrError and TdrReadBuf. The cutVer parameter is unused here, since these records have no versioned fields. That matches ResCond, which also ignores it.

There are edge cases. If the buffer runs short partway through an array, the loop stops and the early elements keep the values already read. Callers should treat a non-success return as a failed load rather than use the partial object. A zero-length array would mean only the level is read. The field order must match the packed binary exactly: level first, then the array. Whatever produces the data files is assumed to write these four records that way, and that still needs a look. I also want to check that the table loader constructs these objects before calling load, since other classes rely on construct().

A test should pack an int level followed by the right number of ints for each of the four classes. It should load them and compare every element. It should also feed a truncated buffer and confirm load returns the buffer's error code rather than TDR_NO_ERROR.